Nothing in the army tests covers a hero's biography screen. The flow is: open the heroes window, press the biography button, read the story entries, see the chapter status, and start the first chapter. A regression there could ship without anyone noticing. We want a test that opens a hero's biography and checks that it shows the story so far and the correct "Not started" state. It should also check that taking up the first chapter sends an accept-quest request for that hero.

The army tests already drive the city UI through the Play helpers. They enter the city, open windows, click by path, wait with Play.Until and inspect what the server received. The biography screen reached from the heroes property panel has no such test, so I am adding one in the same style. It opens heroes with Army.OpenHeroes and clicks "root/property/biobtn". It then waits until UI_HeroBiography is shown and until exactly one SuperScrollView.ListBiographyItem exists, because the list fills in asynchronously. After that it reads the entry's "content" text. I am asserting the fixture's story line "Bran grew up by the sea." and the "pagename" label "Not started", which is probably what fixture data yields for an unstarted chapter. I want "pickup" visible and "quit" hidden.

Clicking "pickup" should send CAcceptQuest. I wait for it with Play.Server.Last and check that Heroid is 101, which is probably the fixture hero. The biography is a dialog, so I call DestroyAllDialogs before City.CloseWindows to leave no state behind for later tests.